In a room, when a gimmick shoots an object (a set-velocity action) and afterwards another gimmick moves a different object, the later move's update no longer stays in its own part of that object's server-side record. A late joiner who asks for the moved object's record can then see a rotation that differs from the turn the player actually sent. Each action's synchronised data (velocity, position, rotation) should go to the room in its own part of the record, whatever order the gimmicks fire in, so that late joiners see the same state as the sender.

The routine that sends the velocity sync checks whether addVelosityBuff_ is null, but then allocates and fills addPosBuffer_, and hands addPosBuffer_ to SendSynchronize with IW_GimmickActionType.Add. The buffer it checks stays null, so every shot makes a fresh array sized by GetSynchroDataSize(Add). That array replaces the buffer the position-add path owns. It is written at offsets 0 to 28: the player id, then velocity, then position.

So after one shot, the position path is probably reusing an array that was sized and filled for the velocity layout. Its own send can then carry the wrong length or leftover bytes into the object's record. That likely explains why the door's rotation, sent in between, is not what comes back when the record is fetched again. I still need to check what size the position path allocates, and whether it allocates only when addPosBuffer_ is null.

The fix is to make the velocity routine use its own field, addVelosityBuff_, for the null check, the allocation, every set_u64 and set_f32 call, and the send. Putting the position buffer in the check instead would hide the mismatch without fixing it. The velocity routine must never touch addPosBuffer_. The set-velocity action should also be checked to make sure it really goes through this routine.

The test builds one world holding a cannon, a lever and a wheel. The cannon's SetVelocity acts on a ball. The lever's AddPos and the wheel's AddRotation both act on a door. Both synchronised objects get UUIDs and are queried until they have entity ids. The test then fires the cannon, the wheel and the lever in that order, and waits for the door's sync to be set. Next it clears IsSet and queries the door again, the way a late joiner would. It asserts that the door's rotation equals the turn the player sent, and that EngineLoop.Errors stays empty. The order matters: firing the shot first is what exposes the shared buffer.